The C# updater's delegate-signature check stops compiling because it logs with `LogLevel.Warn`, and the shared log level enum in `APIUpdater.Framework.Log` has no such member. It names warnings `Warning`. The warning about delegates needing a manual fix must still be reported at warning level.

When this step finds a method with a signature-change configuration behind a delegate, it logs that the delegate cannot be updated automatically and must be fixed by hand. It does this through `UpdaterContext.Listener.Log(LogLevel.Warn, …)`. The `LogLevel` enum in `APIUpdater.Framework.Log` is ordered from most to least important as Error, Warning, Progress, Verbose. It has no `Warn`, so this reference breaks the build. The resolution-failure step makes the same `Warn` to `Warning` rename. `ConsoleUpdateListener` already uses `LogLevel.Warning` itself.

The fix is to use `LogLevel.Warning`. Adding a `Warn` alias to the enum would leave two names for one severity. Keeping the same severity matters because `ConsoleUpdateListener` drops any message whose level is above its configured level. With `Warning` in second place, this message still reaches a listener set to Warning or lower, so behaviour and message text stay the same. Any other remaining `Warn` references probably need the same change. A test could check that a listener at Warning level prints this message for a configured delegate.